Several admin API test classes each carry their own private copies of the same small response helpers. These include a DELETE-and-read-data call, a reader for the rows of a list envelope, and a reader for the message inside an envelope's data. The Marketing and Partners classes also expose near-identical static helper classes for their neighbours to use. The copies drift, clutter every test file, and make each new test class tempt a fresh paste. The special-offer tests should read envelope rows, data, messages and DELETE results through one shared set of helpers that all test classes use.

Right now the special-offer test class defines three private statics. Delete sends a DELETE, asserts a success status with the url, status code and body in the failure text, and returns the envelope's "data". Rows enumerates "data" as a list. Message reads "data.message". The featured-deal tests hold the exact same three helpers. MarketingHttp offers Data, Rows, Str, Message and Delete to the Marketing classes. PartnersHttp has yet another set: Send, Data, List, Ok, Result, Fails. That is four places describing one envelope shape. A change to how failures are reported, or to the envelope itself, would have to be made four times.

The cause is that Post is already shared as an extension on HttpClient, because the tests call client.Post everywhere. The envelope readers never got the same treatment, so each file grew its own. The fix is to make the readers extensions too. Rows() and Data() go on JsonElement, and DataMessage() reads "data.message". I name it that rather than Message so it is clear it reaches into the data object, not a top-level message. Delete becomes an extension on HttpClient that returns the whole envelope, the same as Post. Callers then take .Data() themselves, which is why the delete assertions become client.Delete(url).Data().GetProperty("message").

I considered a shared static class imported with using static, as MarketingHttp does. But call sites like Message(await client.Post(...)) read inside-out and mix two styles next to client.Post. Extension methods chain left to right and sit beside Post. I also thought about keeping PartnersHttp's Result/Fails assertion helpers as the common base. They are tied to a { success, message } result shape that not every endpoint returns, so the plainer readers are the better shared core. PartnersHttp keeps only its seed and permission look-up, and its header comment has to say so.

Edge cases matter for keeping behaviour the same. Delete must still assert IsSuccessStatusCode with the url, status and body in the message, so a failing delete reports as clearly as before. The "Nothing deleted." and "Invalid id." cases come back with a success status and a message in data, so they must not trip that assertion. Rows must still throw when "data" is not an array, so Assert.Single and Assert.Empty behave as before. The featured-deal test still checks that a deleted deal comes back with a JSON null "data". That goes through Post and GetProperty directly, not through Rows.

In this file, once the helpers go, the System.Text.Json using has no remaining reference and can be dropped. The featured-deal file still needs it for JsonValueKind. The Marketing file drops MarketingHttp and its using static, and moves its Str calls to an r.Str("title") extension form. Other classes that imported MarketingHttp or PartnersHttp helpers probably need the same switch. I'll search for Message(, Rows(, Delete(client and List( to find them. The shared extension class needs to live somewhere every test file sees within the AdminApi.Tests namespace.

No new test is needed. The existing assertions are what pin this down. Every message string ("Created.", "Updated.", "Status toggled.", "Deleted.", "Nothing deleted.", the validation texts, "Invalid id.") and every row check must pass unchanged. Culture trimming to "en"/"ar" and the property type lookups also stay exactly as written, so any behavioural slip in the shared helpers shows up as a failure here.